The drop-item manager's weighted-pick logic is hard to read because of poorly named locals. The row count and the row loop counter in the prop-drop setup are named `rowProp` and `prop`. The accumulator in the random index picker is called `curRands`. These names hide what the values mean. They should be renamed to describe their roles, and drop behaviour must not change at all.

In the prop initialisation block, `RandomPropData.Instance.GetDataRow()` goes into `rowProp`. A loop then runs `prop` from 1 through that value inclusive, reading `GetItemId(prop)` and `GetItemRate(prop)`, adding each to `propIdList` and `propRateList`, and adding the rounded percent to `propSumValue`. A reader easily takes `prop` for a prop object or a prop ID, when it is really a 1-based data row index, and `rowProp` for a row instead of a count. I'll rename them `propRowCount` and `propRow` to say exactly that. In the picker, `curRands` is the running total of rounded weights that gets compared against `rand`. The comment above it already speaks of a "running total", so `runningTotal` makes the code match the comment.

This is a pure rename. The bounds (1 through count inclusive), the `Random.Range(1, sumValue + 1)` draw, the `rand <= runningTotal` test, the `i >= rateList.Count` branch that adds zero, and the -1 return for an empty or null list all stay as they are. The `+= 0` branch does nothing, and I'll leave it alone so the change stays a rename. All the names are locals, so nothing else in the project should need updating. A test can pin down that, for fixed rates such as 0.2 and 0.3, draws of 1–20 still pick index 0 and draws of 21–50 still pick index 1.